The command modules set each item's input control type through different names, such as TEXT_CONTROL, ItemInputControlType_TextBox, ControlType.Textbox and Form1.EnumInputControlTypes.TextBox. The OSPF delete-interface items should use the single shared way of naming a text-box input, so the modules stay consistent and easy to maintain.

The module Routing_IP_OSPF_Delete_Interface builds three items, with the switches name=, addr= and mask=. Each one sets .InputControlType = TEXT_CONTROL, a loose constant. Other modules name the same text-box choice in their own ways: ItemInputControlType_TextBox, ControlType.Textbox, enumControlType.TextBox, structures.InputControlTypes.Textbox, Form1.EnumInputControlTypes.TextBox. The project is moving all of them to the single InputControlTypeEnum, so I switch these three items to InputControlTypeEnum.TextBox. I could leave TEXT_CONTROL as an alias, but that keeps the scattered names alive, so I replace the uses outright.

The other properties on these items, Switch and QuoteIfSpace, stay as they are. What I still need to check is that InputControlTypeEnum.TextBox has the same underlying value TEXT_CONTROL had. If it doesn't, the form will draw a different control for these items. A test should build the delete-interface syntax and confirm all three entries still show as text boxes and still produce name=, addr= and mask= as before.